The hero UI test helpers repeat code that other test environments also carry. Setting up the shipped language tables (copying the Lang files into a fresh data folder and reloading LangManager) appears in two places. HeroEnv also has its own frame-waiting and label-reading helpers. These copies can drift apart. I want one shared way to load the languages and one set of wait/text helpers that every hero test uses, with no change in what the tests check.

Today HeroEnv's setup calls UIEnv.Reset() to get a data directory. It then copies every file under AppContext.BaseDirectory's data/Resources/Script/Lang into that directory's Resources/Script/Lang, overwriting as it goes, and calls LangManager.Instance.Reload(). The LangManager test's Shipped() does the same loop after DataEnv.Reset(). I will move the loop and the reload into a DataEnv helper that takes the directory. Taking the directory, and not doing the reset itself, lets both callers keep their own reset (UIEnv or DataEnv) and simply pass the result in. With the loop gone, HeroEnv no longer needs System.IO.

HeroEnv.Until wraps PlayerLoop.RunUntil in Assert.True. HeroEnv.Text finds a DisplayNode by name, asserts it is not null, and reads its Text property by reflection. The hero card, skill and soul-source tests will call BootEnv.Until and BootEnv.Text instead, and I will delete the HeroEnv copies. I still need to check that BootEnv's versions behave the same way: failing on timeout, failing on a missing node, and reading Text from any node type, not only UELabel. Otherwise a test such as the "tbx_wenben" check could change meaning. Click and Row stay in HeroEnv. The existing hero tests are the check that nothing changed. Their asserts on localized strings like "技能点不足" and "未开启" show the language tables still load, and the Until-based waits show the server replies still arrive.